The main form's menus still carry the designer's default names: the top-level "Menu" item, its "New" submenu and the "About" item are menuItem1, menuItem2 and menuItem3. The handlers for Select Picture, Capture Picture, Scramble and About are menuItem2_Click, menuItem3_Click, menuItem4_Click and menuItem3_Click_1. None of these names say which menu item they belong to, and menuItem3 versus menuItem3_Click_1 is actively misleading. Please give these menu fields and click handlers names that match what they do, using the mnu… convention the form's other items already follow. Menu text and behaviour should not change.

Right now the form's InitializeComponent creates a MainMenu with two top-level entries. The first is menuItem1, with text "Menu". It holds menuItem2 ("New"), mnuScramble, mnuCheat, mnuConfiguration and mnuExit. menuItem2 in turn holds mnuSelectPicture and mnuCapturePicture. The second top-level entry is menuItem3 ("About").

The click wiring is the real source of confusion. mnuSelectPicture calls menuItem2_Click, mnuCapturePicture calls menuItem3_Click, and mnuScramble calls menuItem4_Click. The About item, which is the actual field named menuItem3, calls menuItem3_Click_1. The handlers were probably named when the items still had default names, and the items were renamed later while the handlers kept their old names. So the handler names now point at the wrong things. Someone reading menuItem3_Click would reasonably think it handles menuItem3, which is About, but it captures a picture.

The fix is a consistent rename. The three designer fields become mnuMenu, mnuNew and mnuAbout. Each handler is named after the item it serves: mnuSelectPicture_Click, mnuCapturePicture_Click, mnuScramble_Click and mnuAbout_Click. This matches handlers the form already has, such as mnuExit_Click.

I considered adding a second set of well-named handlers that forward to the old ones, which would leave the code-behind untouched. I'm rejecting that because it keeps the misleading names alive and doubles the surface for no gain. The handlers are private, so nothing outside the form can depend on them, and the rename stays inside this form's two partial files.

What has to change together: the field declarations at the bottom of the designer file, every reference in InitializeComponent (including the `// name` comment headers the designer uses), and the method names in the code-behind. I'll rename only; the bodies stay as they are. Select Picture still creates the OpenFileDialog with the jpg filter, Capture Picture still uses CameraClass, Scramble still returns early when bScramble is false, and About still shows FrmAbout as a dialog.

Edge cases are mostly about stale references. Any other code in the form that touches menuItem1, menuItem2 or menuItem3 directly would stop compiling; that needs a quick search to confirm. Any code that calls an old handler name directly needs the same check. The order in which items are added to mainMenu1 and to each submenu must stay the same so the menu layout doesn't shift. The Enabled = false on mnuScramble must also stay as it is.

For testing, the compiler catches most mistakes, so a clean build is the first check. Beyond that, a manual or UI pass should confirm four things. The Menu → New submenu still offers Select Picture and Capture Picture, and each opens the right flow. Scramble starts disabled and only scrambles once scrambling is enabled. About opens the about dialog. The menu captions "Menu", "New" and "About" should read exactly as before.